The device settings view model has no place to keep an anonymous identity for the 802.1X/EAP setup, and none for the identity on the Ethernet side. The UI and device configuration need to show and edit these values alongside the existing certificate and EAP method fields.

The view model in CalsaLia.ViewModel.DeviceViewModel already exposes the security settings as bindable string properties, such as CaCert and EPAPMethodItem. Each one is backed by a private field that starts as string.Empty. Its setter calls Set(ref field, value) and then RaisePropertyChanged with a lambda. There is no property for an anonymous (outer) identity, and none for an Ethernet-specific identity. A view or a save routine therefore has nothing to bind to for these values.

I will follow that same pattern rather than add a dictionary or a nested settings object. Mixed styles would make bindings inconsistent. I'll call the new properties AnonymousIdentity and EthernetIdentify. I'm keeping "Identify" in the second name because the view or other code probably expects that spelling. I should check this, since the name looks odd.

Starting from string.Empty avoids null reaching the bindings. The extra RaisePropertyChanged is redundant after Set, but it matches the class. Whatever loads and saves device config, and the XAML, still needs to be wired up to these properties. A test should check that setting each property updates it and raises PropertyChanged.